In the Assign override of BootstrapBadgeProperties, the local variable holding the cast source is named imageSource. The name suggests an image when it is a badge, which misleads anyone reading or maintaining the method. It should have a name that says it is the source badge, with behavior unchanged.

Assign calls base.Assign(source), then casts source with "as" to BootstrapBadgeProperties. If the cast succeeds, it copies CssClass, IconCssClass and Text onto this instance. The logic is correct. The only problem is the name imageSource. It reads like a copy-paste leftover from some image-related properties class, and it makes readers wonder whether images are involved here. I'll rename it to sourceBadge, which says what the object is and which side of the copy it sits on.

This is a pure rename inside one method. The null check, the order of the copied properties and the base call all stay the same, so there are no new edge cases. A non-badge or null source still only gets the base assignment. Other files in this change may get similar renames, and they should be checked separately. Existing tests that copy CssClass, IconCssClass and Text through Assign should pass unchanged. No new test is needed beyond confirming those values still copy.